A doc comment in the Filter.IssuedDate binding code is in the wrong place. It says it wraps a Java object that implements Unit and checks the handle's class before the base constructor takes it. It sits on the IUnit interface, where it misleads anyone reading the API docs. It should describe the invoker class that actually does the wrapping.

Right now the summary saying the type "wraps a Java object that implements Unit" and "checks the handle's class before the base constructor takes it" is attached to the IUnit interface. IUnit is only an empty partial interface registered for com/obratra/fieldview/model/Filter$IssuedDate$Unit. It wraps nothing and has no constructor. The wrapping belongs to IUnitInvoker, the internal class that derives from Java.Lang.Object and implements IUnit. So the comment describes the class directly below the interface, not the interface it is attached to.

The fix is to move the summary, unchanged, onto IUnitInvoker, just above its Register attribute. I'm not rewriting the text for IUnit. Whether the invoker's constructor really does the class check before the base constructor still needs a look, so the wording should stay as it is. Nothing changes at runtime. The only thing to check is that the generated XML documentation now puts this summary on IUnitInvoker rather than IUnit.